With the hourly-mail option (emailhour="ON") set, the hour report should go out by SMTP on its own when the clock moves into a new hour. Today a supervisor only gets the mail after someone presses the hour button and the queue is flushed by hand. Unattended stations should mail each finished hour and then empty the queue, so nothing is left waiting there.

Today the mail path only runs from a deliberate action. The existing test sets AH01TC, clicks LstHour, then calls SendEmails itself before checking that emailBuffer(0, 0) is zero. That proves the button flow works. It says nothing about the hour rollover that the background timer detects through AH01.Tag. When emailhour is on, that rollover should save the hour, queue its mail and then send whatever is queued, all from the timer and not from a click. I'll change the timer's hour-change handling in Form1 so it does this. I still need to check exactly where it saves the hour today and whether it already queues anything.

For the test, I won't wait for a real hour to pass. I'll fake the rollover by setting AH01.Tag to the previous hour with (DateTime.Now.Hour + 23) Mod 24, which also wraps correctly at midnight. Sending now happens on the timer, not in the UI call, so reading emailBuffer once right after is a race. The test should poll with ProgramHost.WaitFor until the buffer is empty. That helper may have to be written if it doesn't exist yet. The test should pin down that a mail arrives, addressed to the supervisor, with the AH03 title as subject and the 000017 call count in the body, and that the queue ends up empty.